The uScript voxel-manager action nodes name their local VoxelBaseManager variable `anManager`, which reads as a grammatical slip and looks careless. Give it a clear name across these nodes, so the code reads cleanly and stays consistent from node to node, with no change in behaviour.

In the reset node, Run exits early when managerObject is null. Otherwise it resolves a VoxelBaseManager, using cachedComp when managerObject equals cachedObj and GetComponent when it does not. It exits if that lookup is null, updates the cache, and calls ResetVoxels(false). The local is called `anManager`, and the same name recurs in the load, save, restore, pending-disconnect and root-type nodes. This is purely a naming fix. I'm renaming it to `manager` in this file and in those nodes.

In the register-all node I'm using `voxelManager` instead, because that method already takes a parameter named managerObject, and a plain `manager` would sit confusingly close to it. Nothing else changes: the caching logic, the null guards and the hard-coded false argument to ResetVoxels all stay as they are. It's local-only, so no callers need to change. Compiling is the real check, and the existing node behaviour should stay identical.